When a song plays in the Buzzic editor, nothing shows which song step is sounding. The audio output is opened and fed by the native module on its own, so the form has no view of playback progress. I want playback to be driven from the editor's side, and the grid to mark the row of the step currently playing, clearing the mark when playback stops. This matters because there is no way to follow along or find a spot while listening. The native module should no longer carry its own wave output and event handling.

Right now the `Module` class declares a set of unmanaged entry points for audio output: `waveOutOpen`, `waveOutPrepareHeader`, `waveOutWrite`, `waveOutUnprepareHeader`, `waveOutReset` and `waveOutClose`. Alongside them are the event primitives `CreateEventA`, `SetEvent`, `WaitForSingleObject` and `CloseHandle`. Together these are probably what lets the native side open a device, queue buffers and wait for them to drain, all without the form being involved. Since the form never learns which step is being rendered, it has nothing to highlight.

I'm moving playback ownership into `Form1`. It already has `PlayThreadProc` and `timer1_Tick`, and I'm adding a `playingStep` field that holds the current song step, or -1 when nothing is playing. The play thread writes that field and the UI timer reads it to mark the row. So I'm marking the field `volatile`, so the timer sees the thread's updates without extra locking. A single int is all that crosses the threads, so a lock would be more than needed.

Once the form drives output, the native module's own wave-out and event declarations have no callers. I'm dropping them rather than leaving dead externs behind. The alternative the code suggests is keeping the native player and adding a callback or a shared variable so it reports its step. That would keep two places that know how to open and feed the device and leave the form dependent on native timing. I'd rather have one owner. I'm keeping `fseek`, `Sleep`, `GetCurrentThread`, `SetThreadPriority`, `InitializeCriticalSection` and `_WinMainCRTStartup`, since other native code probably still uses them. `Sleep` and `SetThreadPriority` may also matter for how the player thread paces itself, so I need to check that before touching anything else there. I also need to search the rest of the native code for any remaining calls to the removed functions. A leftover call would fail to build or link, which would tell me the player code wasn't fully moved.

Edge cases: `playingStep` must go back to -1 on stop and on reaching the end, or the grid keeps a stale mark. The timer may tick just after the thread has moved on, so the highlight can lag by a tick; that is acceptable. If the song is edited during playback, the step index may point past the last row, so the grid must range-check it before drawing. A separate piece of work is `RebuildInstrumentBoxes` next to `SwapInstruments`. It probably refreshes the instrument controls after a reorder, and it should not touch playback state.

A test should check three things. First, starting playback makes the marked row advance through the song steps. Second, stopping resets `playingStep` to -1 and clears the mark. Third, the project builds without any native references to the wave-out or event functions. I'd also confirm that swapping instruments mid-song still leaves the instrument boxes consistent.